The validation helpers accept bad input. A MAC address or 6-character address with extra characters around a valid-looking part can pass. Port numbers and times containing stray characters are quietly cleaned up instead of being rejected. Invalid values should fail validation outright so that malformed configuration is caught early and not passed on as if it were correct.

`IsMACValid` and `IsAddressValid` build unanchored patterns and take `m.Groups[0].Value`. `Regex.Match` finds the first matching substring anywhere in the input. So "xx00:11:22:33:44:55yy" or a longer hex string contains a match. Whether that passes depends on how `regexResults` is used later in each method, which I still need to check. Anchoring both patterns with ^ and $ makes the match cover the whole string, so the result no longer depends on that follow-up check. Uppercase-only hex stays as it is, and lowercase still fails.

The port and time validators match each character on its own and append `m.Groups[0].Value` to a string. A failed match gives an empty value, so bad characters simply disappear and "8a0" becomes "80". Returning false as soon as any character fails to match is the smallest fix, and it leaves the rest of each method alone. Tests should cover: a valid MAC with leading or trailing junk is rejected; a seven-character hex address is rejected; an exact valid value still passes; a port or time with one non-matching character returns false. Callers that relied on the lenient behaviour probably need a look.